The company information entry form has no place for the company name in kana, the address in kana, or the name of a contact person. These values are needed on official filings alongside the company name, address and representative, so users currently have to keep them somewhere else and enter them by hand each time. The form should let users enter all three. They should be saved with the rest of the company record on both first registration and later edits. When the form is reopened they should be shown again, just like the existing name and address fields.

Today the form's load path reads the company with m_cls会社.Read(m_Local.int会社CD). When a record exists, it fills the name, representative, postal code, address and TEL boxes. Most of these come through typed properties, but 郵便番号 comes through the indexer, m_cls会社("郵便番号"). The save path builds either an UPDATE or an INSERT against M_01_会社, depending on m_Local.bln登録済, and binds every value with cmd.Parameters.AddWithValue. Nothing reads or writes a kana company name, a kana address or a contact name, so those values have nowhere to live in the UI.

The fix is to carry three more columns, 会社名カナ, 住所カナ and 連絡者名, through both directions. On load I will read them through the indexer, the same way 郵便番号 is read. As far as I can tell, cls_SLY会社 has no typed properties for them, and adding properties there is a wider change than this form needs. I still need to confirm that the indexer accepts these column names and that the columns actually exist on M_01_会社. If a column is missing, both the read and the save will fail. I also need to check what the indexer returns for a NULL in an older row. Assigning that straight to a Text property could throw or show something odd, so the read may need a conversion or a default.

On save, each of the three columns goes into the UPDATE SET list and the INSERT column list. Each placeholder sits in the same position in the VALUES list, next to the related field: kana name after the name, contact after the representative, address kana after the address. Each gets a matching AddWithValue. Because the INSERT column list and its VALUES list must stay the same length and in the same order, I will edit them together and count them again. The trailing part stays as it is: literal 0, @更新日 used for both 登録日 and 更新日, then @更新時間.

While I am in the load routine, I also want to change how the payer combo is filled. Right now it builds a SELECT against M_09_社員 by concatenating m_Local.int会社CD into the string and passes it to GetQueryDataSet. That is inconsistent with the parameterized save path. I will get a connection through m_clsICF.Get_SqlConnecttion, run the same query with @会社CD as a parameter, and fill a DataTable with a SqlDataAdapter. The table becomes cmb_支払者's DataSource, and DisplayMember, ValueMember and SelectedIndex stay as they are. One edge case: if Get_SqlConnecttion returns False, the table stays empty and the combo simply has no entries, where before whatever GetQueryDataSet does on failure would have happened. That seems acceptable for a picker, but it means a connection problem will show up only as an empty list.

Outside this file, the form's designer needs the three new text boxes placed and named to match txt_会社名カナ, txt_住所カナ and txt_連絡者名. The tab order probably needs adjusting too, so the kana fields sit next to the fields they describe. If other screens or reports read the company record, they may also want these values, but that can follow later.

The test should be a round trip. Open the form, fill the three new fields along with the existing ones, save, then open a fresh instance for the same company. Assert that the kana name, kana address and contact name come back exactly as entered. The existing checks, including that cmb_支払者 still shows the chosen employee's name, confirm that the reworked employee query still populates the combo correctly.